The audible-alert monitor is unreliable. It does not reliably notice when the AudibleAlert settings under HKEY_LOCAL_MACHINE change. Its alert check uses severity and resolution names that do not match what the alert type now uses, with "critical" and "not_available" where "Error" and "Unresolved" are expected. The monitor should sound for unresolved Error alerts when critical sounds are enabled, and for unresolved Warning alerts when warning sounds are enabled. Resolved alerts should stay silent.

Right now the registry watcher is built with the parameterless ManagementEventWatcher constructor. Only afterwards is its Query set to the RegistryKeyChangeEvent query for the AudibleAlert key. It never gets an explicit scope, so it probably does not connect where the registry provider lives. RegistryKeyChangeEvent is served from root\default. I'll construct the watcher with the scope from VelteDor.Cim.GetScope("\\root\\default") and the query together. That way its connection matches the rest of the code that goes through VelteDor.Cim, rather than relying on whatever the default namespace happens to be. The existing Query assignment and Start call can stay as they are.

The alert loop compares against AlertResolutionType.not_available and AlertSeverityType.critical and .warning. The dashboard code that changes alongside this moves to Error and Unresolved, so the alert enums now use those names. I'll switch the check to Unresolved, Error and Warning, and update the comment to say Unresolved. The enabled flags keep their roles. An Error alert counts only when critical_alert_enabled is not false. A Warning alert sets any_warning_alert only when warning_alert_enabled is set. Alerts in any other resolution state never count. Other places that use the old enum names probably need the same update and still need a look.

A test should pin down several things. Changing the AudibleAlert key through the tool must reach HandleEvent. An unresolved Error alert must trigger the critical sound. An unresolved Warning alert must trigger the warning sound only when warnings are enabled. A resolved alert must trigger neither.